The brace input form no longer builds against the current models and form helpers. The model's brace left/right enum values and the calculation route values have been renamed, and the form utilities have moved into the forms namespace. The form also reads the Ctrl+Shift state through WPF input inside a WinForms form. I want the form to compile against the current models and behave as before. Columns 2–5 must still map to X-left, X-right, Y-left and Y-right. Ultimate rows must still be hidden for the simplest route. Ctrl+Shift must still be detected.

Right now this form imports `FormUtilities` as a top-level namespace and pulls in `Selvavel.HibaseNeo.Utilities`. It reads brace data with `BraceDirLR.Left` and `BraceDirLR.Right`. It hides the ultimate rows by comparing `Parameter.Route.Route` against `Route.Square`. `ShortKeyDownState` brings in `System.Windows.Input` and aliases `Keyboard` to the WPF type, then asks whether either Shift key and either Ctrl key are down. The other forms are moving to the current model names in the same pass. They use `BraceDirLR.L`/`R`, `CalculationRoute.RouteClass.Route1_1`, and a static import of `Selvavel.HibaseNeo.Forms.FormUtilities`. This file has to follow or the project will not build.

The renames are mostly mechanical, but the brace grid mapping is where a slip would hurt. The comment in `SetBraceCell` says columns 2 and 3 hold the X brace left and right, columns 4 and 5 the Y brace left and right, and that this must match the header labels from `CreateBraceGrid`. I keep that exactly. Column 2 gets X/L, column 3 X/R, column 4 Y/L and column 5 Y/R. The merge logic in the header keeps keying on the left brace's `Joint` flag for each axis. It merges columns 2–3 for X and 4–5 for Y, so only the enum member names change there.

For the ultimate rows I compare against `CalculationRoute.RouteClass.Route1_1`. This matches what the stress form and the calculation grid now use for the same "ultimate input hidden" rule. The form keeps `!Parameter.UltimateAuto` as the other half of the condition, and I update the comment to name the route the code actually tests. The sibling forms already phrase the rule this way, so using the same enum member keeps all three screens agreeing on when ultimate input is visible. Whether `Route1_1` means the same thing the old `Route.Square` meant is worth a quick look in the model, but the other forms already treat it as the route with no ultimate input.

For the key check I could keep WPF's `Keyboard` and just fix the using directives. But that drags a WPF input dependency into a WinForms form only to read two modifiers. `Control.ModifierKeys` is available directly on the form and reports the current modifier state at the moment of the call, which is what the comment promises. Masking with `Keys.Control | Keys.Shift` and requiring both bits treats left and right keys alike, as the old code did. Alt is ignored in both versions, so holding Alt as well still counts. With that, the `System.Windows.Input` import and the `Keyboard` alias go away. `System.Windows` itself stays imported, since something else in the file may still rely on it.

Dropping `Selvavel.HibaseNeo.Utilities` assumes nothing else in this file needs it once the helpers come through the static import. The compiler will tell me, but I should also search the file for any remaining helper calls that might now bind differently through `using static`.

A test should pin down four things. The tags on columns 2–5 come from X-left, X-right, Y-left and Y-right respectively. The X and Y header merges happen exactly when the corresponding left brace has `Joint` set. Ultimate rows are hidden when `UltimateAuto` is true or the route is `Route1_1`, and shown otherwise. `ShortKeyDownState` returns true only when both Ctrl and Shift are held. That last one is hard to drive through real input, so checking it is probably a manual step.